When C# code lives inside a namespace and uses its own types, the converter does not produce correct Python. Static calls such as Rules.Allowed(5) and enum values such as Size.Small should come out qualified as Shop.Rules.Allowed and Shop.Size.Small. Property access on the user's objects should become getName/setName. The string conversion of method results should be str(...). A second problem: a type replacement in the options (for example Item → Article) currently also renames a class the user declares with that name. A replacement is meant for the library type only, so the user's own class has to keep its name while replacements for types like Exception still apply.

In SymbolTableBase, when the owner of a member access is resolved, the code calls ExpressionTypes.ResolveType and only uses the result when it is not a type reference. So when the owner is a type name (Rules in Rules.Allowed, Size in Size.Small), className is never set from the resolved type. The code falls through to other paths, and those probably lose the namespace qualification and the knowledge of what the member is. My plan is to accept the resolved owner type in both cases, set className from it, and record isStaticAccess from isTypeReference. Then later code knows it is a static access on a known user type and can qualify it properly. I should check that callers honour isStaticAccess and do not treat the type name as an instance. I also want to confirm that this is what lets item.Name map to the property accessors and item.Total(2) get wrapped in str(...).

For replacements, TypeHelpers.ReplacementType looks up ConverterOptions.TypeReplacements with no condition. I will make it return "" whenever UserSymbolTable.Instance.IsTypeName says the code declares that name. I prefer this to filtering the options when they are loaded, because which types are user-declared is only known per conversion. OriginalTypes still lists every key, so any code that iterates it may still need a look.

The tests should pin down several things. The namespace-qualified enum assignment and static call, setName and getName, and str() around both a bool static result and an instance method result. Separately, with Item→Article and Exception→Error set, class Item must stay Item, setName must still work on it, and a class deriving from Exception must become a subclass of Error. That test has to restore the global replacements in a finally block, because ConverterOptions is shared state.